The makers ("Maker") panel on the menu plays its animation (logo first, then the five credit lines in turn, then back to the logo) only the first time it is opened. After closing it with its return button and opening it again, the animation does not start. It should run from the beginning every time the panel is opened.

Separately, the test scene fixture registers all five menu buttons with `PlayeBtnActive` as objects to fade. That probably does not match the real menu, so the fading tests should reflect what is actually registered.

`MenuMaker` starts its `TextAnimation` coroutine from `Start`. `Start` runs only once in an object's lifetime. Closing the panel deactivates its GameObject, and in Unity deactivation also stops any running coroutines. So the first opening animates, and every later opening shows a panel whose coroutine is no longer running and will never be started again. The existing test `MakersPanelShowsItsLogoThenItsFiveLinesInTurnAndRepeats` opens the panel only once, so it cannot catch this.

The fix is to start the coroutine from `OnEnable` instead of `Start`. `OnEnable` fires each time the panel is activated, and the coroutine is stopped on deactivation, so there should be no duplicate coroutines stacking up. I considered keeping `Start` and having the menu's open-button handler restart the animation. That would spread the panel's own behaviour into `MenuMaker`'s caller, and it would break if the panel were ever activated some other way.

One edge case depends on `TextAnimation` itself. If it assumes the logo and text alphas begin in a particular state, a reopen after a mid-cycle close might start from leftover alphas. I still need to check that it sets every alpha explicitly at the top of each pass. I also need to confirm that the test host stops coroutines when an object is deactivated, as Unity does. Otherwise the reopen test would see two interleaved animations.

The makers test should loop over two openings. Each opening should sample the panel every 0.5 s for 32 steps, record the transitions as before, and assert `"L12345L"`. It should then click `ReturnBtn`, run 0.35 s, and assert the panel is inactive before reopening. Because the panel is inactive at load, `GameObject.Find("Canvas/MakerPanel")` would probably not locate it before the first click. I will fetch it through `GameObject.Find("Canvas").transform.Find("MakerPanel")` so one reference covers both openings.

The fixture in `Scenes` currently sets `PlayeBtnActive.activeGoList` to the whole `buttons` array. I will instead add only `buttons[0]`, which the panel test looks up as `Canvas/Btn/PlayBtn`. That is probably closer to how the real menu is wired, where the fade targets the play button rather than the very buttons used to open panels.

The panel-switching test currently reads its images from `activeGoList`. It should instead hold the play button's `Image` directly and assert its alpha is 0 while a panel is open and 1 after it closes. The skin-panel test can take over the list-driven check. After opening the skin panel it should collect `activeGoList`'s images, assert every one has alpha 0, close the panel by touching `Bg`, and assert every one is back to 1. That way the test follows whatever the fixture registers instead of naming a single button.